When the worker host stops and some dispatcher tasks are still running after the shutdown timeout, disposing them throws an exception, so shutdown fails. Shutdown should finish cleanly in that case: it should dispose only what can be disposed and still go on to dispose the task scheduler.

On stop, the code cancels the token and waits on all dispatcher tasks with a timeout. The wait sits inside a using block around a BatchDisposer built over every dispatcher task. The timeout is documented as bounding the wait, so tasks can still be running when it expires. Leaving the using block then disposes those running tasks, and disposing a task that has not finished throws. That exception probably escapes before taskScheduler.Dispose() is reached, so a slow dispatcher breaks the whole shutdown.

I'll let the wait run on its own and afterwards dispose only the tasks whose IsCompleted is true, still through BatchDisposer. I'm not wrapping the disposal in a try/catch, because that would swallow real failures. IsCompleted also covers faulted and cancelled tasks, and those can be disposed. Tasks that are still running are left alone. A test should stop the host with a dispatcher that ignores cancellation past the timeout, and check that stop does not throw and that the scheduler is still disposed.